One test mixes two rules: how bonus words are recorded per level, and that a bonus word already in the saved record is not paid again. A failure does not say which rule broke. Each test should check only one rule.

The test first builds a BOStageDic and checks AddValue. The first add of "AT" at stage 1, level 0 returns true, and a repeat there returns false. The same word is accepted again at level 1 and at stage 2, and "TA" is accepted at stage 1, level 0. The test then checks that dic[1][0].bonusWords holds "AT" then "TA". After that it starts the real subject. It takes Level(1, 1, 0), builds a GameRun and saves a gettedBonusWords record through CoinJobsTests.Save. That record already holds the level's first bonus word for stage 1, level 0, and the test checks that this word is not paid a second time.

I will keep only the payment half and rename the test to BonusWords_TheSavedRecordIsNotPaidTwice. Before I drop the dictionary assertions, I need to check that those AddValue rules are still tested somewhere else. Probably they belong in a test of their own, and I should confirm one exists. The remaining test should still pin down that reloading the saved record gives no second payout.